The panel discards a container each time it shrinks and builds a fresh one each time it grows. When the item count changes often, this churns elements and slows things down. The panel should be able to return unneeded containers to an external pool and reuse them before building new ones, while behaving as it does today when no pool is given.

Today, when there are more containers than items, the panel clears the container's item with SetItem(container, null), drops it from _containers and removes it from InternalChildren. The container is then lost. When more containers are needed, every new one comes from CreateContainerFromItemOverride. I will add a settable pool property typed by a small interface. On removal, a container that has been cleared and detached is handed to AddElement. On creation, I take NextElement first and fall back to CreateContainerFromItemOverride only when it returns null. With the pool left null, the panel keeps its current behaviour. Making the pool an external setter rather than an internal list lets several panels share one pool and lets the owner call Clear().

An edge case is that a pooled element may still carry data from its last item. The loop probably assigns the item after creation, but I need to check that a reused container gets SetItem with its new item. It also needs a look whether the override sets item-specific state that reuse would skip. Tests should cover these cases. Shrinking should put containers into the pool already detached. Growing should pull them back out before calling the override. An empty pool should still create new containers.